The async value view model cannot be built or started. The factory's start delegate relies on a step that launches the boxed computation as a task, and that step is missing. Callers also expect `VoidReturnToUnitValueViewModel`, which does not exist. Both must work so results appear when computations complete.

Today `fcx` builds an `AsyncValueViewModel` around a delegate that calls `fcy(cancellationToken, untypedComputation, null)`. No `fcy` exists for it to call. I am adding it as an internal helper that takes the optional token, the `FSharpRef` holding the boxed `FSharpAsync<object>`, and optional `TaskCreationOptions`, and hands them straight to `FSharpAsync.StartAsTask`. A missing token or missing options should then fall back to the defaults `StartAsTask` uses. I read `computation.contents` inside the helper, not when the delegate is built, so the task runs whatever the cell holds when the view model actually starts. I still need to check whether anything replaces that cell's contents.

For the missing entry point, I am adding `VoidReturnToUnitValueViewModel<T>` as a thin forward to `fcx`, with the token defaulting to null. I am not renaming `fcx`, because other code probably still calls it by that name. A test should check three things. The task yields the computation's boxed result. A cancelled token cancels the task. Passing no token behaves like the default token.